When another program has the log file open, for example a viewer following it live, writing a new entry can fail and the entry is lost. Logging should keep working while someone reads the file, so the log stays complete during monitoring.

Right now each entry goes through File.AppendAllText inside the objLock block. The lock only serialises writers within this process. AppendAllText opens the file with its own sharing mode, which probably does not allow other handles that already hold the file with write sharing. A tail viewer or an editor that keeps the log open can therefore make the open fail with an IOException, and the entry is dropped.

I will open the file myself with a FileStream in FileMode.Append and FileAccess.Write, using FileShare.ReadWrite, and wrap it in a StreamWriter inside a using block so the handle closes after every entry. I am not keeping a long-lived writer, because this stays as simple as the current code and releases the file between writes. WriteLine replaces the manual Environment.NewLine. The StreamWriter's default encoding is probably UTF-8 without a BOM, which should match AppendAllText, but I still need to confirm that. A test should hold the file open with shared read/write access and check that a new entry still appears, complete and with the same line format.